Pressing Escape in one of the comboboxes of this user control calls the dropdown-closed handling directly, even when no list is open. The handling can run when nothing actually closed, or run twice. Escape should close an open dropdown, with the close logic running exactly once. When the list is already closed, the combobox should keep its normal Escape behaviour.

Right now Combobox_PreviewKeyDown treats every Escape the same way. It calls DropDownClosed(sender, e) directly, whether or not the dropdown is open, and does not mark the key as handled. If the list is open, the ComboBox probably closes it as well, and that close raises the real closed event, so the focus handling likely runs a second time. If the list is closed, the handler fires for a close that never happened.

My plan is to act only when the sender is a ComboBox whose IsDropDownOpen is true. In that case I set IsDropDownOpen to false and set e.Handled. The real close then runs DropDownClosed once, and the key does not travel on. When the list is closed I do nothing, so the ComboBox and its parents handle Escape as usual. I still need to check that DropDownClosed really is wired to each combobox's closed event. Otherwise this change would drop the focus handling entirely. A test should confirm three things: Escape on an open list closes it and runs the handler once; Escape on a closed list does not run it; and the handled Escape does not bubble up.